When a dialogue line offers fewer than three choices, the dialogue system throws an index error because it always reads three entries. Lines with one or two choices should show only that many answer buttons, with the unused buttons hidden, and the dialogue should keep running.

Right now the choice branch in DialogueSystem turns on all three answer buttons. Then, whenever data.choices is non-null and non-empty, it reads choices[0], [1] and [2] unconditionally. A list of one or two entries throws on the missing index, so any dialogue authored with fewer than three answers breaks. The ending dialogue has the same three-index assumption and needs the same fix, so the two behave alike.

I'm not padding the list or filling the missing slots with empty text. I'm setting Answer2 and Answer3 only when their index exists, and setting AnswerBt2 and AnswerBt3 active based on choices.Length > 1 and > 2. That hides a button with no choice behind it instead of showing a blank that can still be clicked. Answer1 and its button stay as they are, and the null-or-empty case is untouched. A test should feed one-choice and two-choice data and check that there's no exception and that the right buttons are visible. A three-choice case should still show all three.